Mirth rule step data that holds a boolean value, or two entries whose names the connector does not recognise, cannot be read back after serialisation. Reading either throws an unsupported-element error or a duplicate-key error. Such data should round-trip cleanly, so that the values come back typed correctly and known properties such as Field stay reachable by their property type.

When entries are loaded, each entry's first value is parsed into an EntryPropertyType, and unknown names fall back to EntryPropertyType.Other. The result then goes into _properties with Add. If two entries both map to Other, as "Accept" and "Operator" do, Add throws on the second one. I'll change this to an indexer assignment so that a later entry simply overwrites the earlier one. Only the last unknown entry survives under Other, which is acceptable because the raw entries stay in Entries. While in that code I'll also switch to EnumUtil.TryParseIgnoreCase.

The other failure is in the element-name lookup. When no type matches an element name such as the one a bool serialises to, it throws InvalidOperationException. Instead of hardcoding "boolean" and the like, I'll add a fallback that asks XmlReflectionImporter for the element name of each common primitive type, plus DateTime, decimal and char, and of every public enum in the assemblies of Entry and EntryPropertyType. That way the names always match what XmlSerializer writes. The existing throw stays as the last resort. Scanning assemblies is not cheap, so caching may be worth a look. The test should serialise a Data with a boolean entry and two unknown entries, then check that the value reads back as true and that GetProperty(Field) still works.